When the camera rejects a new interface taps setting, the error box appears but the taps combo box keeps showing the rejected choice. It should go back to the value the camera actually has, so the panel stays truthful and nothing is sent again.

Today, when Camera.setFeature returns anything but success, the handler only shows the "Camera.setFeature returns with error code" message. comboBox1 keeps the entry the user just picked, so the panel shows a taps setting the camera never accepted. Only the success path calls RefreshInterfaceTapsControls. I want a failure to also re-read the camera through RefreshInterfaceTapsControls. When that read succeeds, I select taps_cur in comboBox1, which probably holds the value just read.

Setting SelectedIndex raises the selection handler again. Without a guard, that would push the old value back to the camera and could show a second error. So I set bUpdateFlag around the assignment, which the handler probably checks before writing. That guard still needs a look. If the refresh fails, I leave the selection as it is. If taps_cur is not among the items, IndexOf gives -1 and the selection clears. A test should make setFeature fail, then check that the combo shows the camera's value and that no second set call goes out.